Several test classes each carry their own private copy of the helper that sends one UDP request datagram to the game server and reads back the answer. Each also repeats the same block that moves a saved player past the tutorial and signs the device out of Google Play. These copies drift easily and make new tests longer to write. Each test should use one shared way to send a request to the test server and one shared way to put a fresh player past the tutorial, with the same behaviour as today.

Right now at least three test classes define a static Send(ServerProcess, string). It binds a UdpClient to loopback on port 0, sets a 5000 ms receive timeout, sends the ASCII request to the server's UdpPort, and returns the ASCII reply. Several setup methods also repeat the same locked block on typeof(PlayerProfile). That block sets the persistent data path, loads the "PL" PlayerLogin, sets tutorialStep to TutorialStep.PVP + 1, saves it back, and calls Prime31.PlayGameServices.signOut(). The duplication is the only problem, and it makes each new scenario heavier than it needs to be.

Send needs nothing except the server's UdpPort, so I'm making it an instance method on ServerProcess. Callers will then write server.Send(...). The tutorial skip works on a data folder, as NewDataFolder in GameRun does, so it becomes a static GameRun.PastTutorial(dataFolder) that returns the login. Callers need the id and passcode for MEND requests. It keeps the lock on typeof(PlayerProfile), because SetPersistentDataPath is process-wide and tests can run in parallel.

One caller currently sends its MEND requests inside the lock, before it sets the tutorial step. With the shared helper, those requests run after the save and outside the lock. That should be fine, because the server keeps progress separately from the local save file, but it is worth confirming. The fully qualified System.Net names in ServerProcess avoid adding using directives there. Callers may be left with unused System.Net usings. The existing tests already pin down this behaviour: the MEND replies start with "n|OK|", and the later runs show the unlocked progress. No new test is needed.